The Android project no longer compiles against the updated shared library. Its dialog result enum members now use Pascal case, as in Ok and Abort. Every dialog caller in this file still compares against the old all-caps OK. These checks need to build again without changing when a confirmed dialog counts as accepted.

In this file, two handlers await a dialog and compare the result with DialogResultEnum.OK. One is the FreiheitMassnahmeDetailDialog, which marks bm.Choosen on acceptance. The other is the BrowseActionDialog, which runs only the first selected action. The enum member is now Ok, and probably Abort replaced ABORT too, so these references fail to resolve. I rename each comparison to the new spelling and keep the condition and branches the same. The meaning stays: only an OK result accepts, and everything else leaves things as they are.

Other fragments and dialogs need the same renames. Some need more than that. One dialog used a None value that no longer exists and now starts at Cancel. PlaningTypeEnum.Interval becomes Intervall, and DeviceFormEnum.Mobile becomes Phone. I should search the whole project for the old member names. A build is the main check. A test should confirm that only Ok sets Choosen or runs an action.